Requests that send their parameters in the body as a form-style string, such as user=b&pw=1, are not usable as query parameters today. Also, the logged DynamicData row stores the serialized request object instead of the request's parameters. Body parameters should be readable as the query, and the log should record the actual parameters.

Right now each request is answered with a success ErrorResp, and a DynamicData row is inserted with the path as name, Error.None as index and JsonConvert.SerializeObject(request) as data. Serializing the whole HttpRequest is not what we want to keep. It probably pulls in far more than the parameters, and it may not serialize cleanly at all. The handler already has a param value in scope, so I log that instead and fix the comment to say "query". I also need a way to treat a string body like user=b&pw=1 as the query.

I'm adding an extension method on HttpRequest that reads the body with a StreamReader, parses it with QueryHelpers.ParseQuery, and assigns a new QueryCollection to request.Query. Putting it on HttpRequest keeps callers simple and lets existing code that reads Query keep working without change. It needs System.IO and System.Threading.Tasks. I still need to check that QueryHelpers' namespace is already imported. A test should check that the body fields end up in Query and that an empty body gives an empty query. It should also check that the logged data matches the serialized param.